The update downloader leaves the web response open after each download finishes. It can also throw while logging the start of an update when the update descriptor carries no MD5 hash. Downloads should release their connections. Installing an update without a hash should log and continue instead of failing.

Two download paths in this utility stream the response into a file stream FS. Each then calls FS.Close() and sleeps, for 2000 ms in the first path and 1000 ms in the second. Neither closes Response, so the underlying connection stays held until the GC gets to it. Repeated update checks can probably exhaust the small per-host connection limit and make later requests hang. I'll add Response.Close() right after FS.Close() in both places. That is the smallest fix that releases the connection before the sleep and the hash check. Moving to using blocks would mean restructuring the try bodies around the stream loop, which I'm not doing here.

The second issue is in the DownloadCompleted branch. The verbose log line calls oUpdate.Md5Hash.ToLower(), which throws when the descriptor has no hash. That would abort before DownloadCompleted is raised. Using Md5Hash?.ToLower() keeps the log line and lets a null value through. GetMD5Hash on LocalSavePath is untouched. A test should run an update whose Md5Hash is null and check that DownloadCompleted still fires.